The service bootstrap still wires Workspace SSO into the container: the CWA workspace app, the Workspace SSO token provider and the connector Workspace SSO service. That keeps the Obrotro Workspace client SDK a dependency of startup even though sign-in should not rely on it. Stop registering them.

Right now the registration block calls TryRegister for ICWAWorkspaceApp, IWorkspaceSsoTokenProvider and IConnectorWorkspaceSsoService. These sit inside the try/catch next to the WebPop and OAuth providers, just before ILoginService. The file also imports the WorkspaceSSO, Connector.SSO and Obrotro.Workspace.Client.SDK namespaces only for these registrations. I'll delete the three registrations and those three usings, and leave the order of the other registrations as it is. I could keep the registrations and simply never resolve them, but then the file would still reference the SDK, so removing them completely is cleaner.

The risk is that something in the container still takes one of these interfaces through its constructor. LoginService or a token provider might, and it would then fail when GetInstance is called rather than at startup. I need to search for consumers before I drop the registrations. A test should check that ILoginService still resolves from the container and that LogIn still succeeds without any Workspace SSO types registered.